The remittance-to-bank form still builds its database filters by gluing values straight into the query text. The bank and intermediary-bank lookup appends the selected combo value to "ID = ", and printing the remittance appends the record id the same way. The rest of the application is moving to passing such values separately from the filter text, and this form should do the same. Selecting a bank must still fill its address and code details and tooltip, and printing must still pick up the right stored remittance, with the values travelling apart from the SQL text.

Today, when CmbBank or CmbIntermediaryBank changes, the handler calls ClsDb.GetDataTable on Tb_Banks with a filter of "ID = " joined to Val(sender.SelectedValue). It then either sets the intermediary tooltip from Code_Type, Code_No and Bank_Address, or fills the main bank's details when a row comes back. The print routine builds its report data source from Viw_Rem_Storage with "ID = " joined to Id and an empty order. Both put the value inside the SQL string instead of handing it to the database as a parameter, which breaks with the pattern the other forms are now following.

I mean to use the GetDataTable overload that the other forms already call: a filter with a placeholder such as "ID = @0", then the order string, then an array of values. For the lookup I keep Val(sender.SelectedValue) as the value, so an empty or Nothing selection still turns into 0 and finds no row, as it does now. The call there never passed an order, so I pass "" to reach the values slot. For printing I pass Id unchanged. I do not want to write a second query helper here, because the shared overload keeps every form building its filters the same way.

The same shared handler serves both combos, so one edit covers them both. I should still check the rest of this form for other filters that join values into the text. A test should check that choosing a bank loads its address and code, that the intermediary tooltip shows the code type, number and address, and that it is empty for the blank entry. It should also check that printing a given remittance id gives a report holding exactly that row.